Station artwork is fetched from the station directory in two separate places: once for the "hot" and featured stations, and again when the category browser shows a list of stations. Each place builds its own WebClient and its own URL for the station's PNG. If the directory address or the image path ever changes, both places have to be edited and can easily drift apart. The fetching of station images should live in one place, with behaviour, callbacks and state per caller unchanged. The same cleanup is happening elsewhere in the project.

Right now Download_Station_Image takes a station name and an int user state. It always wires ImageDownload_DownloadDataCompleted and starts DownloadDataAsync against the directory's Stations/Name.png path. The "hot" case passes -1 and the featured case passes the slot index i, so the handler can tell where the image belongs. The browser path, which loops over Rlist.Station_List, does not use this helper. It builds its own WebClient, hooks BrowserImage_DownloadDataCompleted and passes an Args object holding ClickID, ImageID and Rlist as user state. The URL string is written out twice. Only the handler and the type of the user state differ.

So I'll make the helper take the completion handler as a DownloadDataCompletedEventHandler and widen the user state to object. The hot and featured callers then pass ImageDownload_DownloadDataCompleted explicitly, with -1 and i as before; the ints box into object. The browser loop passes BrowserImage_DownloadDataCompleted and Args. I could instead have added a second helper for the browser, or an overload. That would keep two copies of the WebClient setup, and avoiding that duplication is the whole point. Passing the handler in keeps the helper ignorant of which caller it serves.

The edge case to watch is that ImageDownload_DownloadDataCompleted must still read e.UserState as an int. Boxing preserves that, but I'll confirm the handler casts rather than assuming a type it no longer gets. A test should check that a hot download still lands in HotStationImage, that a featured download lands in FeaturedStationImage[i], and that browser images still reach the right ImageID for the current ClickID.